The PostgreSQL connection-building code carries one-use locals and a redundant cast. Examples are the requested-authentication variable, the reported-string variable, and the DbConnectionStringBuilder cast on the property loop. They add noise without adding meaning. I want this tidied so the method reads directly, with no change to the builder or the reported endpoint text.

Right now the method copies environment.Authentication into a nullable local only to switch on it. It also casts the builder to DbConnectionStringBuilder before assigning each extra connection property. Finally, it builds the reported postgresql://host:port/database string, with " (via ssh)" when context.EndpointOverride is set, into a local that it returns at once. None of these intermediates is used again. I can switch on the property itself, index the builder directly, and return the interpolated string inside the tuple. The same clean-up is probably being done in the scripter and exporter, where temporaries like t and old_ only hold a key.

One point needs care. Removing the cast only works if the builder's own indexer takes a string key and string value with the same meaning as the base indexer. I need to confirm that for the builder type, so properties are not routed differently. The switch over the nullable enum behaves the same either way. A test should pin the reported text with and without an endpoint override, and check that arbitrary connection properties still reach the builder.